The Backup window no longer builds, because its copies grid still sets the "last modified" and "last saved" columns to centre alignment using an English member name that the grid column's alignment enum no longer has. Those two columns should compile again and stay centred.

In Backup, the setup of gridCopie configures gridCopie_colUltimaModifica and gridCopie_colUltimoSalvataggio with Locked = True and Allineamento set to Configurazioni.MyDataGridTextColumn.valAllineamento.Center. The other forms are moving to Italian member names: ArticoloOpzioni and Parametri go from Left to Sinistra. The likely cause is that MyDataGridTextColumn.valAllineamento was renamed, so Center probably no longer resolves here. The centred equivalent is most likely Centro, which I should confirm against the enum's definition. I could keep the old name through an alias, because VB enums allow a second member with the same value, but that adds an extra member. Renaming at the call site keeps one vocabulary and leaves the behaviour unchanged.

Other users of Center or Right elsewhere in the solution still need a search. Right presumably becomes Destra. There is nothing new to test beyond a clean build. At most, a quick look at the Backup grid should confirm that both date columns still render centred and read-only.